Many views in evranex.com.magic.view, Animation and UcPrivacyPolicy among them, name their visibility handler LoginControl_IsVisibleChanged even though they are not the login control. The name misleads anyone reading or searching the code. The handler's name in each view should describe the control it belongs to, and behaviour should not change.

Each of these controls subscribes to IsVisibleChanged in its constructor, usually right after InitializeComponent. It points the event at a method called LoginControl_IsVisibleChanged. In this file that method acts when e.NewValue becomes true, and its summary talks about focusing the login control instance. The name was probably copied from one control to the next. A search for the login control's handler now turns up unrelated views such as Animation, UcPrivacyPolicy and the book info view. I'll rename the method to UserControl_IsVisibleChanged, which matches the UserControl_Loaded naming already used beside it. A more specific name per class would also work, but one shared convention keeps the views consistent.

The method is private here, so the rename only has to touch the method and its subscription. In the book info view the handler is public, so callers outside that class need a look. So does any XAML that wires IsVisibleChanged by name, because a mismatch there fails at build time. There is nothing to test at runtime: the build passing and focus still landing on the same element are enough.